Several enemies never leave their waiting step. The Stage 3 walker and UFO, the Stage 4 runner, the swaying Stage 6 and 7 enemies, the Stage 8 muzzle and the Stage 8 boss have no animation scripts, so they stand still and never fire. The Stage 4 boss's stomp, guard and shot steps are empty. Each of these enemies should run its routine: move, sway, warp, and drop or fire its shots. The Stage 8 boss should run along the ground dropping shots. Stages that are meant to fight back currently don't.

Today `Script` takes only an array of animations. It writes a fixed two-word header, `{ 0, 2 * 4 }`, then the table of animation offsets and the bodies, each ending in `CmdEnd`. Anything built on `Enemy<...>` without a call to `Script` gets no table at all. That covers St3C, St3D, St4A, St6_1D, St7A, the Stage 8 boss and St8D. Their steps that wait on a script therefore never advance. The Stage 4 boss has a table, but only entry 3 (`Vanish(60)`) has anything in it.

The missing behaviour needs two things the builder cannot express. First, spawning or firing a named object (the @set and @shot commands, 1024 and 1025) has to point at a string pair: the name's start and end inside the script. So the script needs a name area before the animation table, and the header's second word must become the real byte offset of that table instead of a constant 8. Second, those commands carry a pointer to the next command, and that is an absolute index I can't know until the body is laid out.

I'll handle both with marks: sentinel ints near `int.MinValue` that the builder rewrites as it copies each body. `StrMark + n` becomes the pair index of name n. `Rel(k)` becomes the mark's own index plus k. I could work out absolute indices by hand for each enemy, but they change whenever a name or an earlier animation changes, so that is fragile. The marks sit far from the small integers and step numbers the scripts use. Ordinary float speeds encoded by `F` should probably also stay clear of them, since their bit patterns are nowhere near that range. The Rel window is ±0x1000 around `RelMark`. A str mark only counts below `StrMark + names.Length`, so a stray value outside those bounds passes through untouched.

Names are ASCII, padded with nulls to a multiple of four with at least one null at the end, and packed as ints. Each pair records where its string starts and ends. The old `Script(obj, params int[][])` form stays and forwards an empty name list, so `Sway()` callers and the existing St4Boss shape still bind. Small helpers keep the tables readable: `Spd` sets x speed, `Step` jumps to a step, `Spawn` and `Shot` wrap the two commands, and `Sway` builds the shared left-right walk on steps 4 and 5. In `Spawn`, `Rel(2)` lands just past the trailing word. In `Shot`, `Rel(1)` lands right after the command.

Per enemy:
- St3C and St8D set `AtbBit.Anm3` through command 768 on a 90-step wait.
- St3D warps and then spawns its shot.
- St4A runs, and its slide fires `ObjEnShotNormal`.
- The Stage 8 boss alternates runs 6 and 10 at two speeds, dropping `ObjEnSt8BossShot` each time.
- The Stage 4 boss's steps 7, 8 and 10 wait 60, and step 9 raises the head, fires and lowers it.

These object names must match real registered objects, which still needs checking.

The Stage 8 test has to change: the boss no longer sits in the middle, so the cursor must chase it left and right. Tests should pin down that the boss's x position changes and that a boss shot exists. Stage 3 should at some point show two St3C shots at once and a St3D shot. The Stage 8 muzzle should put out a spiral of at least a dozen normal shots.